The subform and subreport event sink interfaces declare Exit's Cancel argument as out-only. Access passes that flag in both directions: it arrives with a value, and the handler may change it. The sinks should take Cancel by reference, so the incoming value is visible and a handler that does not want to cancel can leave it alone. Separately, the non-COM-visible handler delegates carry a hidden-type-library flag that has no purpose and should go.

Today _SubFormEvents and _SubReportEvents declare Exit(out short Cancel). With out, the marshalled signature drops the value Access sends in, and C# forces every implementation to assign Cancel even when it only wants to observe the exit. Access treats Cancel as an in/out flag, and the MouseDown and KeyDown methods already use ref in this codebase. So I am switching these Exit declarations to ref short Cancel rather than keeping out and documenting "assign 0". The same out-to-ref change is being made to the sinks of other controls (Exit, DblClick, BeforeUpdate, Dirty, NotInList's Response, Format and Print), so this file should stay consistent with them.

The Enter and Exit handler delegates are marked ComVisible(false), so their TypeLibType(16) attribute does nothing, and I am dropping it. I am leaving the delegate signatures as they are. However, a comment elsewhere says the delegates' modifiers must match the sink exactly, so the remaining out on the delegates still needs a look. So do the doc comments that still describe Cancel as out. A test should raise Exit with Cancel nonzero and check that the handler sees the value, then check that leaving it unchanged lets the exit go ahead.